Several test classes each carry their own way of picking a row in the program's contractor or product list and confirming it, the way a user would. The copies have drifted apart. They match rows differently, handle empty cells and the new-row placeholder differently, and place the current cell on different columns. One copy focuses the cell of the lookup column, which can fail when that column is hidden. I want one shared way for every test to choose a row in these lists, so that all tests behave alike and one fix reaches all of them.

In this file the private helper Wybierz<T> works on forms of type T. It takes the dgvKH grid, finds the row with ProgramFixture.Wiersz and sets CurrentCell to r.Cells[kolumna]. Then it sets DialogResult to OK. The service-order test, the rental test and the invoice test all use it, with "Symbol" for kontrahenci and "tw_id" for Towary. Other test classes solve the same problem their own way. One has a WybierzKlienta that matches on Symbol. Another has a WybierzKlienta that matches on kh_id, calls Value.ToString() with no null check and does not skip the new row. Several inline blocks select a product by tw_id and then focus the "Symbol" cell.

The real issue is the duplication, plus one weak spot. Putting the current cell on the lookup column is only correct when that column is visible. A DataGridView will not accept an invisible cell as CurrentCell. tw_id and kh_id are probably id columns that users never see, so pointing at r.Cells[kolumna] can break there. The inline copies avoid this by focusing "Symbol" instead, but that ties them to one column name. The kh_id helper already does what I think is most robust: it takes the first visible cell of the row.

So I am moving a single Wybierz<T>(kolumna, wartosc) into ProgramFixture, next to Wiersz and Odpowiedz. It returns a Func<Form, bool>, so it fits the existing window-handler parameters without any wrapping. It finds the row through Wiersz, which skips IsNewRow and compares with Convert.ToString, so empty cells are handled. It focuses the first visible cell and then confirms with OK. I considered keeping a clientele-specific helper beside it, but it would differ only in the type and the column, so the generic form covers both lists. In this file I delete the local copy and change every call to ProgramFixture.Wybierz. The composed handlers keep their order and short-circuit logic: the wstaw.Count > 0 guard still runs before the product list is handled, and TowarWstaw is still confirmed afterwards.

The other classes need the same treatment. Both WybierzKlienta variants and the inline Towary blocks get replaced by the shared call, and kh_id values are now passed as strings. Behaviour can differ in a few spots. A row whose lookup cell is null now compares as an empty string and no longer throws. Focus goes to the first visible column rather than to Symbol, which should not affect which kh_id or tw_id the program reads from the selected row. If no row matches, the helper still returns false, so the handler lets the window go through as before.

For tests, the existing scenarios are the check. They must still save the right contractor, for example dok_khid and rez_platnikid equal to the chosen client. The product-list tests, which match on tw_id, must select the row without an exception, and the inserted product must be the requested one.